Multileader block attributes that hold fields are not treated as field cells, so they cannot be edited in the special editor and their field codes are not written back. Also, when a plain value is put over a field or formatted cell, the cell's old code is still saved instead of the new value.

In the constructor that takes an attdef, a textstring and a textcodestring, which is probably the multileader path, hasFields is set from AcadAttributeCommons.TextStringHasFormat. A field-only string such as one with %<\AcVar Filename>% is probably not caught by that check, so mtextCode is cleared and the field is lost. I want to check fields and format separately, keep the code if either is present, and set hasformat alongside hasFields. The multileader apply step also has to write editedmtextcode ?? Value, or an edited field still goes out as plain text.

When a value comes back from a cell, SetValue(cap, editedmtextcode) always keeps the code. After a plain paste, or a restore followed by undo, the cell shows "Ground floor", but editedmtextcode still holds the loaded code, and that code is what gets saved. I keep the code only if cap equals Value or editedmtextcode differs from mtextCode, meaning the user changed the code on purpose. Otherwise I pass null. Tests should pin down that the multileader field is saved and that FILE is saved as "Ground floor".